Running the exit command on the lost-connection dialog crashes if the dialog was never shown because there was no main window when ShowDialog ran. Exit should then do nothing, instead of failing on a dialog that was never stored.

ExitCommandImplementation assumes ShowDialogCommandimplementation already ran with a main window present. It sets Application.Current.MainWindow.IsEnabled back to true and calls Close on the stored messageDialog field. The header comment states that assumption openly. If no main window existed when ShowDialog ran, the field probably stays null. Exit then throws a null reference, either on the main window or on the dialog. The simplest fix is to return early from ExitCommandImplementation when messageDialog is null, because with no dialog nothing was locked. I check the stored dialog rather than Application.Current.MainWindow, since the dialog field is what actually records that ShowDialog ran.

I also update the file's header comment and the inline comment to describe this. I should confirm that ShowDialog really leaves messageDialog null when there is no main window. A test should run Exit with no prior dialog and expect no exception. It should also check the normal path still re-enables the window and closes the dialog.